The data detail page has two display problems. The "row exists" flag handed to the page script depends on whether a parent id is present, but it should depend on whether the record itself has an id. So client-side behaviour for new versus existing rows comes out wrong. Also, the debug info block puts the model name and the parent's name into the page raw, so names with markup characters render wrongly.

When the page script is set up, __p_RowExists is passed as parentId.HasValue. The parameters right after it pass both id and parentId separately, so the "row exists" meaning clearly belongs to id. A detail opened under a parent to create a new child is reported as an existing row. An existing top-level record with no parent is reported as new. The fix is to use id.HasValue. Anything in the client script that reads __p_RowExists will now see a different value in those two cases. That is the intent, but the script probably still needs a look to confirm it assumes "record has an id".

In the debug-info section, dnLit.Text is built with string.Format and Settings.Instance.DebugInfoFormat. It puts model.Name and entityForm.DataParent.Name in verbatim. Since this is a Literal's Text, characters like < or & in those names end up as markup. I encode the two names with HttpUtility.HtmlEncode at the call site rather than changing the format string, because the format string itself is presumably meant to hold markup. urlBackToList, statusMode and statusInfo are left as they are; whether those need encoding is a separate question. Tests should check that __p_RowExists is true exactly when id has a value, whatever parentId is. They should also check that a model or parent name containing angle brackets or an ampersand appears encoded in the literal output.